Several test classes carry their own copies of the same small helpers. One runs SQL statements on the program's connection, asserts each succeeds and commits. Another checks whether a shown message contains a text. A third walks all WinForms controls under a control. The copies in the print tests, the UPVS/email tests and the cadastre tests are near-identical and can drift apart. A fix to one copy does not reach the others. I want one shared version of each helper that every test class uses, with the tests themselves keeping exactly the behaviour they have now.

Today the print tests (TlacTests) define a private static Sql that loops over its statements. For each one it asserts that G.oShellOkno.StmtExec returned true, putting the statement and the last unattended message into the failure text, and then it calls Commit once. The same class defines Sprava, which checks VO.Unattended.Messages for any entry containing a text. UpvsZaklad has protected copies of both. KatasterTests has a private Sql plus a recursive Vsetky over WinForms controls, and a Hodnota that only forwards to Prostredie.Hodnota. The bodies match apart from parameter names, so this is plain duplication rather than any deliberate difference between suites.

The natural home is Prostredie, the static class that already holds the test settings and Hodnota and that every test class already reaches. I'll add public static Sql, Sprava and Vsetky there and update its summary to say it also holds the shared helpers. It needs usings for System.Collections.Generic, System.IO and System.Linq, plus a WF alias for System.Windows.Forms. Inside Prostredie I'll reach the shell window through Global.Functions.oShellOkno, since the G alias the test files use may not be declared in that file. That is probably the same object G points to in the tests, but I should confirm it.

I could instead lift the helpers into a common base class. UpvsZaklad is already one, but TlacTests and KatasterTests implement IDisposable directly with their own setup, and forcing a shared base on them would couple unrelated suites. Static helpers on Prostredie need no inheritance, and call sites only gain a class prefix. I'd also rather not keep thin forwarding wrappers in each class, because they would just be a new kind of duplicate.

In TlacTests that means deleting the private Sql and Sprava. Every call then goes through Prostredie: the constructor's evidpopl insert, Zmaz, Vzory, Splatky, and the direct inserts and message checks in the individual facts (the template edit checks, the ErasDataPro exports, the UPVS status table, the QR payment test). UpvsZaklad and its EmailDllTests get the same treatment. KatasterTests loses Sql, the forwarding Hodnota and Vsetky, and its export dialog handler calls Prostredie.Vsetky. Before deleting anything I'll check that nothing else in those classes still calls the removed names. That includes derived classes of UpvsZaklad, which could see the protected members. Otherwise the build breaks, which is at least loud.

One edge case is behaviour. The shared Sql must keep assert-per-statement with a single commit at the end. Zmaz-style cleanups rely on all their deletes committing together, and a failing statement must still stop the test with the statement text and the last message. Sprava must stay a substring match over all messages, not only the last one, because several tests check a message that may be followed by others. Vsetky must stay depth-first with each control followed by its children, since the cadastre test picks the single ComboBox from it. I'll also add the other helpers the suites share, such as TempFiles, while I'm in that file.

No new test is needed, since this is a refactor of the test code itself. The existing suites are the check. The print, email/UPVS and cadastre facts should pass unchanged, and their failure messages on a bad statement should read the same as before. Tests still run unparallelised per the assembly attribute, so the shared static state behaves exactly as the per-class copies did.